Two test classes each carry their own private copies of the polling wait helper and the message-box closing helper. The copies have already drifted apart: one closes boxes owned by the test thread directly, the other always goes through the cross-thread close. I want a single shared version that both test classes use, so behaviour stays consistent and fixes land once.

This test class has a private WaitFor that polls a condition every 50 ms with Thread.Sleep until a deadline. It also has a CloseMessageBoxes(List<string>) that records each MessageBoxForm's title. If the box lives on this thread, it closes it directly. Otherwise it calls TestSetup.CloseMessageBox and waits up to 5000 ms for the form to leave Application.OpenForms. The other test class has an identical WaitFor and an older CloseMessageBoxes that returns a new list and always takes the cross-thread path. I'm keeping the more capable variant, the one that checks InvokeRequired, because it covers both the test thread and the library's sequencer thread.

I'll move both helpers into TestSetup as internal static and bring them in with a using static of Ixdalin.Tests.TestSetup. Then the call sites stay short. The other class's caller changes from titles.AddRange(CloseMessageBoxes()) to CloseMessageBoxes(titles). That should give the same list contents, but its boxes now get closed directly when InvokeRequired is false. WaitFor's summary should note that it doesn't pump this thread's messages. So it's only fit for waiting on work done by another thread. Existing tests should keep passing unchanged; they're the regression check.